When a number has more integer digits than the configured output number length, the serialized text is cut inside the integer part, so 12345.6 with a length of 3 comes out as "123". That silently changes the value's magnitude. The whole integer part must always be kept, even if the output then runs past the requested length.

Today the value is formatted with F15, which always gives 15 fraction digits. The result is cut to the smaller of stringLength and MaxLongDecimalNumberFormatLength, with no regard for where the decimal separator sits. For small values this is fine: 1.5 with length 3 gives "1.5". For a value like 12345.6, the cut lands among the integer digits and corrupts the value. I want the length to be a limit on precision, never on magnitude. So I find the separator in floatString, using DecimalSeparatorPoint or DecimalSeparatorComma depending on decimalPoint, and cut at the larger of the old limit and the separator's index. Cutting exactly at that index drops the separator, so the result is "12345" and not "12345.".

If the separator is missing, IndexOf returns -1, and taking the larger value keeps the old behaviour. A leading minus sign is counted in the index, so it is covered too. The index can never exceed the string length, so it adds no new way for Substring to throw. The XML doc should now say the bound is what a caller can request. A test should pin "1.5|12345" for the values 1.5 and 12345.6 with an output length of 3.